The lobby's game options group cannot yet ask its client for an option by name, so it cannot tell which options to show. It should list an option only when the game options service knows it and a matching UI mapper exists, so that no broken or half-configured entries appear.

This lobby-side client implements GameOptionsGroup.IClient, but today it only answers CanEditOption (always true) and forwards SetGameOption to lobbyScreen. The group interface probably now requires a lookup by StaticString name that returns both the IGameOption and its OptionUIMapper. Without that, the group has no way to resolve its entries through the client. I implement the lookup here by asking the options service for the option and DataUtils.GetUIMapper for the mapper. The result is true only when both are non-null, so an option lacking either piece is simply left out.

The cached gameOptionService may be null at this point, so I fall back to Services.GetService and guard with a null-conditional. That way a missing service gives a false result instead of an exception. The interface change in GameOptionsGroup and any other implementers still need a look. A test should cover all four combinations of a present or missing option and mapper, and confirm that only the case with both present returns true.